The invest plan list item's setup and refresh code uses throwaway local names for the reward child object and the progress label string. Anyone reading or changing this code has to trace each variable back to learn what it holds. The names should say what the values are, so the code is easier to maintain. Nothing in the UI should change: the reward icon and the condition text must look exactly as before.

During initialisation the item looks up the "reward" child of guildGameObejct and puts it in a local called obj. It then adds or fetches an ItemContainer on it, calls initContainer, and asks ItemManager to fill it with the empty icon. In the refresh path, when the plan has been bought and planInfo.plan is below planInfo.need[1], it builds a "(plan/need[1])" string in a local called str, wraps it in a colour tag and a closing "[-]", and appends the result to des_b in labCondition. Both names are too generic. I'll rename them to rewardObj and progressText, which state what each holds.

This is a rename of locals only. Each one is used within a few lines of where it is declared, so no other file or member is affected and there is no public surface to update. I'll leave the colour choice, the branch condition and the string concatenation exactly as they are, so the rendered label is the same character for character. Any check should confirm two things: labCondition.text is still des_b plus the same colour-wrapped progress fragment for a bought, unfinished plan, and the reward container is still created and initialised on the "reward" child.